The document event handlers cast their `PostExtractDocument` argument to `InvoiceDocument` again and again before every field read, vendor lookup or storage write. That is noisy and hard to read. It also ties each handler to one concrete document class, so any other document passed in fails only at runtime, on the cast. The handlers should work with the document they are given, reading fields, the vendor address field and the work document straight from it, with unchanged results.

This handler joins six vendor fields with ';', from `VendorName1` through `VendorZip`. It runs the vendor address search only when that joined text is longer than 15 characters. The first hit becomes `vendorAddress`; with no hit it clears `vendorAddress` to null. Every access to `GetFieldValue` and `VendorAddressField` goes through `((InvoiceDocument)doc)`. The cast exists only because those members are reached through `InvoiceDocument`. For that, the argument must really be an invoice document.

One option is to cast once into a local at the top of `Execute`. That cleans up the text, but each handler stays bound to the concrete class and keeps the hidden runtime cast. I would rather have `PostExtractDocument` expose `GetFieldValue`, `VendorAddressField` and `Workdoc` itself, so the handlers drop the casts entirely. That has to be confirmed or done on the document class first.

The same cleanup has to reach the sibling handlers:
- the candidate-ID and `InternalVendorID` storage writes
- the `BillToName` handler
- the tax rate handler, which passes `doc` to `GetField`, `taxUtils.FindTaxRateInTable` and `FindTaxRateOnDocument`
- the PIX field transfer

Those helper signatures probably need to accept the base type and still need a look. The cast from `Workdoc` to `ICAL.CascadeAccess.Document` for `CscXDocument` is a different cast, and I keep it.

Behaviour must not move. The `sb.Length > 15` threshold stays as it is, and so do the first-hit choice and the null on no hit. A test should check three cases. With enough vendor text and a match, `vendorAddress` is the first address. With a search that finds nothing, it becomes null. With short fields, no search runs.